In the UTF-8 detection routine of EncodingDetector, the 192 mask is named as if it tests for ASCII. It actually isolates the top two bits to spot continuation bytes. Readers who trust the name misread the checks, so the name should say what the mask does, with no change in behavior.

IsUTF8Encoding keeps a local byte set to 192 (1100 0000) under the name ASCII_BIT_MASK. It uses it twice. First, when a byte matches the continuation pattern 10xxxxxx, it returns false, because such a byte cannot start a character. Second, inside the loop over the following bytes, it returns false when a byte does not match that pattern. In both places the mask keeps the top two bits so they can be compared with CONTINUATION_BYTE (128). An ASCII test would look at the single high bit, so the current name points readers at the wrong idea. A name like TOP_TWO_BITS_MASK describes the operation.

This is a rename only. The value 192, the comparisons and the return paths stay exactly the same. Existing tests should keep passing without changes. A check worth having is that a stray continuation byte still makes detection fail. I am also tidying misleading local names in HttpClientHelper, such as address for a response body, in the same spirit.